The coordinate helpers in Coord have cryptic names. BtoX and XtoB hide which way each one converts between geodetic (B, L, H) and Cartesian (X, Y, Z) coordinates. Callers, such as the datum-shift difference routine, should read clearly so the direction of each conversion is obvious at a glance.

The difference routine converts B, L, H to X, Y, Z on the source ellipsoid (m_A, m_F). It then converts back on the shifted ellipsoid, using semi-major axis m_A + m_DeltaA, inverse flattening 1 / (1 / m_F + m_DeltaF), and the translations m_TX, m_TY, m_TZ. After that it takes the differences, and the longitude difference is wrapped back near zero. Coord is renaming BtoX to BlhToXyz and XtoB to XyzToBlh. This call site has to follow the rename or it won't compile. I keep the arguments and the arithmetic exactly as they are; only the names move.

The comment about L lying in (−π, π] names the conversion, so I update it to XyzToBlh so it stays accurate. I'm not adding wrapper aliases for the old names, because a clean rename keeps a single spelling. Other callers of BtoX and XtoB in the project still need a look so every use is renamed. A test should pin that d[0], d[1] and d[2] come out unchanged for a fixed datum, including a longitude near ±π.